Several entries in the Functions menu (Write Multiple Coils, Write Multiple Registers, Test Center and Communication Traffic) open windows that are not modal. While one is open, the user can keep working in the main window behind it or open more copies, unlike the other dialogs in the application. These four should behave as proper modal dialogs of the window that opens them. This includes running under Mono, where a dialog opened from inside one of them, such as the value editor in Write Multiple Registers, must not leave its parent dialog stuck disabled once it closes.

Today the four menu handlers call Show(this), so each form is an owned but modeless window. The tests rely on that: they pick the menu item, Menu returns straight away, and they fetch the new form with Application.OpenForms.OfType<...>().Single() and drive it afterwards. Switching the handlers to ShowDialog(this) makes them modal, but it changes the shape of every test that uses them, because Menu will not return until the dialog has closed.

So in the tests I register a WhenShown<T> callback before calling Menu, and do all the work on the form inside it. For Write Multiple Coils the callback sets the address and quantity, checks the second coil, clicks OK_btn and then Cancel_btn. The dialog probably stays open after OK so that the user can write again, which means something else has to end the modal loop. After Menu returns I assert that the captured form is no longer Visible, which fits the comment saying the dialogs end by hiding, and then I read the coils back from the device. The Communication Traffic test follows the same pattern. It waits for both "Tx-> " and "Rx<- " inside the callback, keeps the result in a local, clicks Exit_btn, and asserts both the result and the hidden form once control returns.

Write Multiple Registers needs more care because it nests dialogs. The EnterValueForm opened by Edit_btn is itself modal, so its WhenShown callback has to be registered inside the outer callback, before Edit_btn is clicked. This nesting is also where the Mono workaround in Application_Idle breaks down. That method only re-enables disabled forms when no modal form is left at all. Once EnterValueForm hides, Write Multiple Registers is still modal and still disabled, so it would never be re-enabled and the user could not finish. The fix is to find the modal form in front, which I take to be the last modal entry in Application.OpenForms, and re-enable it if it is disabled. When no modal form is open, every disabled form is re-enabled as before.

I considered simply enabling every disabled form on each idle tick. That would let the main window be clicked while a modal dialog is still up, which defeats the point of the change. Keeping the old "no modal left" rule is the broken behaviour I just described. Enabling only the front modal form covers both cases. One risk is that OpenForms order may not always match z-order, so "last modal" is probably right for the nested case here but deserves a look if dialogs are ever opened differently.

In the first test I also replace the direct StartsWith check on cell (0, 6) with a Pump that waits up to 3000 ms for the "Tx-> " prefix, the same way the neighbouring assertions wait. The cell is probably filled on a later message-loop tick, so reading it at once can race.

Test Center becomes modal as well, and any test that opens it through the menu probably needs the same WhenShown treatment; I still have to check those. The tests should pin down that each dialog blocks Menu until it closes, that its effect lands on the device (coils false/true/false at 20, registers 0 and -7 at 30), that traffic frames show up while it is open, and that the form ends hidden.